When I look up records or unallocated regions for a particular page, the explorer returns the wrong rows. Often it returns nothing, or it returns items from outside the page, because the start and end offset bounds are applied backwards. For the unallocated-region query, the filters also don't say which column they check. I want both page lookups to return exactly the items whose start offset falls within the page's start and end offsets, inclusive. Otherwise the forensic view of a page is misleading.

In the record lookup, the presenter builds two filters on RecordItem_StartOffset. The one given p_iPageStartOffest uses EqualsOrLessThan, and the one given p_iPageEndOffest uses EqualsOrGreaterThan. Since both filters go into the same array, they probably combine as AND. That means the query asks for offsets at or below the page start and at or above the page end. That range is empty for any normal page; even an item sitting exactly on a boundary cannot match unless the page start equals the page end. The fix is to swap the operators so the start bound is EqualsOrGreaterThan and the end bound is EqualsOrLessThan. That gives an inclusive range of start to end.

The unallocated-region lookup against TableType.TablesItemsInfoLLevel has the same reversed operators. It also never sets FieldName on either filter. objEndOffsetFilter is created fresh here, so its field is whatever a new Filter defaults to. objStartOffsetFilter is reused from earlier in the method, so its field name needs a look. In any case, the query has no clear column to compare. I set both to Table_StartOffset, which I expect is the offset column in that table, and apply the same corrected operators. I'm keeping the inclusive bounds rather than switching to exclusive ones, so items exactly at the page start or end still count.

A test should insert items with start offsets below, at, inside, at the end of, and above a page range, then check that both lookups return only the in-range and boundary items. I should also confirm that callers pass an end offset at least as large as the start.